Several code comments cite internal planning references such as "plan j2" and "Annexe E de DT_14834". Readers without those documents cannot use them, and they go stale. The comments should read on their own, with the same technical meaning and no tracker or spec citations.

The summary on PosHubHandshake describes how connection to the Plus↔POS tunnel is authorised. It says that the reason strings and the order of the proof canonical (POST, path, then date, nonce, key) are fixed "by Annexe E de DT_14834". It also tags the mechanism "(plan j2)". These tags point to documents that a maintainer reading the code may not have, and they add nothing to what the comment explains. I remove the parenthetical "plan j2" and end the sentence at "sont figés". The important fact stays: those values and that order are a frozen contract and must not change. Pointing to some other document would just move the same problem elsewhere, so I don't replace the citation.

This is a comment-only edit, so no behaviour changes and no test is needed beyond a build. Each shortened sentence must still read as correct French. The same cleanup applies across the codebase to other DT_, Goal and AB# mentions, for example in PlusRelayRoutes and ECommandName. A search for those patterns afterwards would probably catch any I missed.